The CCB approvals and fees form decides how to behave from the centre's type, but it checks that type against its own private list of centre kinds instead of the one the rest of the application uses. The mapping is unclear, notably "Statspack", which really means an out of school hours centre, so the form can take the wrong branch. The result is the wrong care-type label, approval ID, grid columns, age groups or uploaded maximum rate. The form should recognise OSHC, long day care, occasional, preschool and family day care the same way every other screen does.

Today the form's setup, its grid value lists and its upload loop all compare clsCentreDetails.CentreType with members of _CentreType: Statspack, LDC, OCC, PS and FDC. Each comparison drives real behaviour. The Statspack branch shows lblApprovalType and cmbApprovalType, hides RateMax and relabels RateMin as "Rate $". It also fills AgeGroup with the preschool-age choices. The LDC, OCC, PS and FDC branches set SelectedTypeOfCare, SelectedApprovalID from the matching ServiceCCBApprovalID property, and lblDisplayTOC. When the fees are uploaded, only FDC reads RateMax from the grid. Every other type sends its single rate as both minimum and maximum.

The trouble is that clsCentreDetails.CentreType is one value, yet each screen reads it through a different enum. Elsewhere I find clsCentreDetails.cType, clsCentreDetails.Centre and CentreTypeEnum, and this form has _CentreType. Nothing ties their members or numbering together, so a match here only works if _CentreType happens to line up with whatever set CentreType. "Statspack" is the clearest case. Its branch is the multi-approval one, with an approval type picker and no fixed SelectedApprovalID, which is how OSHC centres work with their separate BSC, ASC and VAC approvals. FeeGenerator creates fee relief entries for exactly those three codes on OSHC centres, and frmUsers shows the BSC/ASC/VAC buttons for OSHC.

I'm moving all of these checks onto the single TypeOfCentre enum that the other screens are switching to. Statspack becomes OSHC, LDC becomes LongDayCare, OCC becomes Occasional, PS becomes PreSchool and FDC becomes FamilyDayCare. I could instead keep _CentreType and add conversion code. That would keep a second vocabulary alive, along with the same risk of drift. Renumbering _CentreType to match would hide the problem rather than remove it. Using the shared enum directly means a centre type means one thing everywhere.

The branch bodies stay as they are. Only the conditions change, so the labels, approval IDs, column visibility and captions behave exactly as before for a correctly matched type. The FDC-only RateMax upload also keeps its current rule: an FDC row with an empty RateMax cell still counts as complete, because only RateMin is tested. The type comparison is all I touch there. There is no branch for Nanny or for any other TypeOfCentre member. Such a centre falls through the setup chain the same way an unmatched type did before, so I don't expect a change in behaviour, though the fall-through path still needs a look.

The same substitution has to happen everywhere CentreType is compared. That means frmUsers (where BDC turns into PreSchool and NAN into Nanny), FeeGenerator and frmVaccancies. In frmVaccancies, Child_Care maps to LongDayCare and FamilySupport to Occasional. Once nothing refers to the old enums, I should search the project for leftover references before removing them, and check that whatever loads CentreType uses TypeOfCentre values.

A test should set CentreType to each TypeOfCentre value and load the form. For OSHC it should confirm the approval type combo is visible, RateMax is hidden and the preschool-age groups are listed. For LongDayCare, Occasional, PreSchool and FamilyDayCare it should check SelectedTypeOfCare, SelectedApprovalID and lblDisplayTOC. On upload, FamilyDayCare should send RateMax from the grid, while the other types should send RateMin as both limits.